In the IPv6 device scan view, the status handling still relies on the old status vocabulary and on types from the COM-based scan service. When the helper service isn't open or a status query throws, the loopback entry is reported as UNKNOWN. A device only counts as available on a status that the helper service's EStatus no longer uses. The view should use the helper service's current statuses: unreachable devices show as disconnected, and a ready device shows as available. The unused old imports should go.

The view builds a list of device statuses, one per loopback address. When ipv6helperService.State is not CommunicationState.Opened, or the status call throws, it records SoMoveIPV6Service.EStatus.UNKNOWN for that address. One bad device never stops the rest of the list. Later, each thumbnail's availability is set on the UI dispatcher by comparing deviceStatus.Status to EStatus.AVAILABLE. The helper service's EStatus now uses the vocabulary READY, UPDATE, FAULTY and DISCONNECTED; the sibling quick-settings view is switching to those names too. So this view has to follow, or it probably stops compiling or quietly never marks a device available.

For the fallback I pick DISCONNECTED rather than keeping UNKNOWN. A closed channel or a failed query means we cannot reach the device, and the sibling view shows DISCONNECTED with the "not in network" icon, so that is the honest state. I keep the per-device try/catch so one failure still doesn't abort the loop. For availability I map only READY to true. The sibling view treats UPDATE and FAULTY as in network too, but a faulty or updating device shouldn't be offered as selectable, so I keep the thumbnail check narrow. That choice is worth a second look with whoever owns the UX.

The old usings for CommonWPFControls, DataObjects and the IPV6ScanService_COM namespaces are no longer needed here, so I drop them. Before that I need to check that nothing else in the file still resolves through them. Tests should pin down three things. A closed service yields DISCONNECTED for every loopback address. A throwing status call yields DISCONNECTED for only that address. A thumbnail is available only for READY, not for UPDATE, FAULTY or DISCONNECTED.